On iPhone builds, ads are requested with the Android ad unit IDs because the iOS IDs are never set or used. iOS builds should load their own AdMob rewarded, banner and interstitial units and their own Unity Ads game ID. Android behaviour should stay the same.

The scene setup in `Scenes` creates the `AdmobManager` and `UnityAdsManager` components. It fills in only `Android_AdId`, `Android_Banner_AdId`, `Android_Interstitial_AdId` and the Unity `Android_AdId`. At present `AdmobManager.Start` always takes the Android IDs, and `UnityAdsManager.Start` always initialises with `Android_AdId`, so the iOS fields are never read. The managers will now choose the iOS IDs when `Application.platform` is `RuntimePlatform.IPhonePlayer`. Those iOS fields would then be empty unless the scene setup assigns them, so I set `Ios_AdId`, `Ios_Banne_AdId` and `Ios_Interstitial_AdId` on `_Admob`, and `Ios_AdId` on `_UnityAds`, right next to their Android counterparts.

The banner field really is named `Ios_Banne_AdId`. I have to use it exactly as it is, because renaming it would mean touching the base class. That is probably `AdsClass`, and I still need to check it. A test should check that each manager's fields hold the expected iOS and Android strings after the setup runs.